The test scene's money stacks do not behave like the player's stacks. Both hands share one stack prefab, and it carries the "Left_MainHandStack" tag, so the stack handler never follows swipes on them. The scene also forces the camera splitter's viewer layer, which changes which hand list the stacks land in. Only taps and banking get exercised, never swipe steering. The air fan is also just a static obstacle with nothing spinning. The scene should give stacks the player's tag so swipes steer them, and give the fan blades that visibly rotate.

Right now the scene builder makes one stack prefab for both hands and tags it "Left_MainHandStack". It also sets cameraSplitterScript.viewerLayer0 to 8. Under that tag, stacks go into StackHandler's left list and respond to taps. But the handler only follows swipes for stacks under the player's tag, "Right_MainHandStack_P2". The old test got around this by retagging stackMoneyPref to P2 partway through and checking where one new stack was filed. That mutates a shared prefab inside a test and leaves the normal path unexercised.

I'll tag the prefab "Right_MainHandStack_P2" and drop the viewerLayer0 = 8 assignment. As far as I can tell, a stack on the default layer then counts as player 0's view and goes into the right-hand list. I still need to check the splitter's default for viewerLayer0 to confirm that. A comment on StackPrefab will record why both hands share this tag. I could build separate left and right prefabs instead, but that duplicates the asset and doesn't match how the game hands out a single stackMoneyPref.

For the fan, Obstacle already returns the created object. I'll keep that result and add a "FanBlades" child carrying Rotate, with its "angle" set to (0, 0, 360) through Set, the same way other private fields are wired. The track comment should mention the blades. The AirFan's existing components stay as they are.

The tests should cover a few things. The right-hand stack is parented to rightHand and sits near rightCharacter's shoot point. A tap still raises OnStackEvent. After OnAppear, a left-to-right swipe sets the stack's swipeDirection to Right and the character's to Left. Once the hand's stacks are destroyed, taps produce no events. Every stack from CreateStackEfficient, on either hand, should appear exactly once in rightHandStackList, so the prefab-retagging step in the old test can go. The characters test should check that FanBlades ends up with a nonzero local z angle, as it already does for the axe.